Clean up the mesh loading and material selection code in the backpack asset loader. Today it creates each mesh and the fallback material through short-lived local variables (`m`, `collider`, `cloth`) that only hold a value before handing it to the real target. That makes the code harder to read and gives one object two names within a few lines. I want the visual mesh, the collision mesh and the source material built directly in the variables that already own them. Names, vertex data, bounds, normals, the fallback shader and the owned-object tracking must stay exactly as they are.

Right now the loader builds a `Mesh` called `m`, names it "AB " plus the resource, and then assigns it to `visual`. Everything after that works on `visual`. The collider follows the same pattern: a local `collider` gets its name, vertices and triangles, is assigned to `collision`, and only after that does the code call `collision.RecalculateBounds()` and `RecalculateNormals()`. In the material code, `source` is looked up from the jotun's skinned renderers, copied into `cloth`, and `cloth` is then filled from the golem if it is still null. Only `cloth` is used later. None of these locals does any work beyond aliasing. Having two names for one object is exactly how somebody ends up setting a property on one name and reading it back from the other.

I'll construct straight into `visual` and `collision`, and let the golem fallback write back into `source`, which `new Material(...)` then reads. The order of operations does not change. The name is set before the comment about index format. Vertices, normals and uv go in before triangles. Bounds and tangents are recalculated afterwards, and both meshes still go into `Owned`. The material keeps its lookup order: the earlier `source` value, then the jotun renderers, then the golem if it is non-null. The fallback is still `Shader.Find("Standard") ?? Shader.Find("Diffuse")`.

One edge case needs checking. `source` may be read again later in the method, and if so, its value would now change when the golem supplies the material. I need to look at the rest of the method to confirm nothing depends on `source` staying null in that case. The lambda parameter `m` in the `FirstOrDefault` calls no longer has a mesh local with the same name next to it. I don't expect any tests to change, but a test should confirm that the loaded visual and collision meshes keep their names and vertex counts. It should also confirm that the material is copied from the golem when the jotun has none, and that `Owned` still holds all three objects.